AUTOSAR 4.0.3 component types lose PR port prototypes. When a model's PORTS list contains a PR-PORT-PROTOTYPE, it is not loaded, and saving the model never writes one. As a result, files that use combined provide/require ports cannot round-trip. Loading and saving these ports should work just as it does for P and R ports.

Right now the writer for this component type walks the Ports collection and emits an element only for PPortPrototype and RPortPrototype. Any other entry is skipped silently, so a PrPortPrototype in the collection disappears on save. The reader inside PORTS has branches only for P-PORT-PROTOTYPE and R-PORT-PROTOTYPE. A PR-PORT-PROTOTYPE element goes to the trailing else, so the port is never read into the model. That is the gap. I'm adding a third branch in each direction that mirrors the existing ones. On write it emits PR-PORT-PROTOTYPE in the AUTOSAR namespace. On read it creates the port with this as owner, adds it to Ports before ReadFromXml as the others do, and then advances the reader. Keeping the same pattern means the ports can interleave in any order.

The same gap exists in the sibling component classes, including the composition type's PORTS handling. There, connector handling also needs a pass-through connector, and the swComponentType while-condition must accept the new element name. Tests should round-trip PORTS that mix P, R and PR ports and check that their order and count are kept.